The game's test files each carry their own copies of the same small chores. They write a player's saved PlayerPrefs to disk by hand. They re-parse the stored PlayerData string whenever they need the profile. They pull popups or leaderboard rows out of a screen block by splitting lines and matching prefixes such as "popup: " or "row:". These copies drift apart and make assertions noisy. A shared, readable way to seed saved prefs, read the profile and list every repeated screen entry is wanted, so that tests say what they check and not how they parse it.

In this test class, `Kept` builds a profile and an optional `AvaliableAds` entry. It then writes them with `File.WriteAllText` into `playerprefs.json` under `run.Data`. A private `Profile(GameRun)` parses `run.Prefs["PlayerData"]` again on every call. Popup assertions compare against raw lines such as "popup: SavePopUp", which they find with `Split('\n').Single(l => l.StartsWith("popup"))`. The leaderboard check also splits lines, filters on "row:" and counts them with `Count(s[9], "row:")`. The other test classes repeat the same `Profile` helper and the same hand-written file writes, and Issue5Tests has its own popup parser. So this is duplication, not a bug in the game.

The runner `GameRun` is the right home for this. I am giving it `SavedPrefs(json)`, which writes the prefs file and returns the run, so `Kept` can end with `return run.SavedPrefs(prefs.ToJsonString())`. The profile will be read through `run.Profile`, which replaces the local `Profile` here and in the other test classes. For screens, `GameRun.Value` only returns the first match of a key. I am adding `Values(screen, key)`, which returns every `key: value` line in order with the prefix already stripped, and reducing `Value` to the first of those values or "". That keeps existing single-value lookups working while repeated keys like popups and rows get a proper accessor.

I could keep a small local helper in each class for splitting lines, but that is what has drifted: one matches "popup" without the colon, another "popup: " with it. Matching `^key: (.*)$` in multiline mode is stricter and the same everywhere. In this class I will add a `Popup(screen)` that wraps `Assert.Single(GameRun.Values(screen, "popup"))`. It keeps the old guarantee that exactly one popup is open, and the message on failure is clearer. Assertions then compare "SavePopUp" and "ScorePopup" directly.

I need to watch a few edge cases. `Values` trims each value, so a row like "2 | Ann | {score} | you" still matches. The old `Value` also trimmed. The leaderboard count changes from counting "row:" anywhere in the screen to counting lines that begin with "row: ". That is equivalent only if "row:" never appears elsewhere, and it is probably more correct. `Assert.DoesNotContain("popup:", s[3])` still works on the raw text and I will leave it alone. `Count` stays in the class; whether anything still uses it needs a look. Because the `Profile` property probably parses on each access, repeated `run.Profile[...]` calls behave like the old helper.

Other changes go with this. Issue5Tests and the sign-in tests drop their own `Profile` and use `run.Profile`. Issue5Tests' `Kept` and `Popups` become one-liners, and its direct `database.json` write goes through `run.Cloud`. While in `GameRun.Run`, I am also starting the stdout read asynchronously before writing commands, next to the stderr read, and then joining `output.Result + error.Result`. Reading stdout synchronously only after closing stdin risks the child blocking on a full pipe.

The tests themselves pin down the intent. The same screens must still yield exactly one SavePopUp or ScorePopup. The top two leaderboard rows must be Bob's 400 and Ann's score marked "you", with four rows in total. Profile HighScore and Coins must match the end screen. With all assertions unchanged in meaning, passing these tests shows the helpers are faithful.